AppStarter should build and run under Mono on Linux, not only on Windows. Today its folder checks and file paths assume backslash separators, and it depends on the NormeLin library. The goal is a launcher that works on Linux and can be tested end to end there.

In this file, IsInsideFolder builds the base folder by trimming trailing slashes and then appending a literal backslash. It then checks whether the full target path starts with that prefix, ignoring case. On Linux, Path.GetFullPath returns paths with forward slashes. The prefix then ends in a backslash that no real child path contains, so every file looks like it is outside the folder. Appending Path.DirectorySeparatorChar instead keeps Windows behaviour the same and makes the check work on Mono. The trailing separator still matters: without it, a sibling folder whose name begins with the base name would match too. The using NormeLin directive is probably unused here, so dropping it removes a dependency that may not exist on Linux.

The same IsInsideFolder helper appears in other files and needs the same fix. There, one copy trims only backslashes. Other places that join paths with a backslash also need the native separator. SetForegroundWindow should only be called when running on Win32NT. The tests should check that a file inside the app folder is accepted, a sibling-prefix folder is rejected, and that starting the served application actually works under Linux.